In the status bar item, the icon shows up even when its visibility has been set to hidden or collapsed. When the icon source is set up, the visible icon element is always forced to Visible. Instead it should respect the configured icon visibility, so that consumers can hide a status bar icon reliably.

Right now, when the icon source is set up, the code picks one element to show and forces it to Visibility.Visible. For the IconManager case that element is iconControl, and otherwise it is image. The other element is set to Collapsed. So whatever IconVisibility holds gets overwritten every time this runs, and a caller who hides the icon sees it come back whenever the source is applied again. The fix is to give the active element IconVisibility instead of Visible, while the inactive element stays Collapsed. That keeps the one-of-two switching logic intact and simply stops the visibility setting from being ignored.

I still need to check how IconVisibility changes are handled after setup. If its change callback updates the elements directly, it should probably reach only the active element, so that the collapsed one does not reappear. A test should set IconVisibility to Collapsed and Hidden under both source types, then confirm the active element matches that value and the inactive one stays Collapsed.